When a Word template has a run whose content is text, then a tab, then a placeholder (for example "Task:", a tab, then "{{Title}}"), the generated document moves the text to the wrong side of the tab. It should come out as "Task:", tab, value, keeping the template's layout.

Today the tag-replacing method takes the run's InnerText and replaces the delimited tag there. It then hands the whole result to ReplaceText, which rebuilds the run's text. Tabs and breaks between the Text children are not part of that flat string, so "Task:" and the value end up merged into one string. The tab then sits before or after all of it instead of between the pieces. The fix is to work on each Text child separately whenever the tag sits inside a single Text. I check this by replacing the tag in each Text and concatenating the pieces. If that equals the flat result, no tag was split across Texts. In that case I swap each matching Text for the elements GetTextToSet produces, inserted at the same position, and return.

If a tag spans several Texts, the concatenation differs, and the old ReplaceText path still runs. The placeholder code in another file has the same problem, because it removes all Text children and appends one new Text. It gets the same per-Text check, and it falls back to the old behaviour otherwise. A test should build "Task:", a TabChar, "{{Title}}" in one run and assert that the output reads "Task:\tA" in order.